Two alert paths that open a timesheet each carry their own copy of the logic that either shows the new timesheet or, if a window titled "Timesheets" is already open, brings that one forward and restores it. The copies have already started to drift, differing in comments and spacing. I want this behaviour to live in one place so both alerts act the same and any future fix lands once.

Both alert paths build a frm_NewTimeSheetDlg and then run the same block. It tries user32 FindWindow for "Timesheets" and takes the handle as an int. If that call throws, as it does where there is no user32 (Mono), it instead scans Application.OpenForms for a form with that title. A found form is set to Normal and activated. If WndTimesheet is zero or less, the new dialog is shown and focused. Otherwise it calls SetForegroundWindow and ShowWindowAsync with 1 on the found handle. Nothing about that is wrong enough to change here, so I am moving it unchanged rather than reworking it.

I am putting one private static helper next to the other timesheet utilities. It takes the dialog, and both call sites call it in place of their copies. The caller can only reach a private helper if it sits in the same class or a type nested in it, probably a partial split across files, and that still needs a check. The branch order has to stay exactly the same, including the fallback to OpenForms only in the catch. A test should pin down that with no "Timesheets" window the new dialog is shown, and that with one already open no second one appears.